In the two loops of SiteDesignerBuilder that walk electrical systems, each iteration copies the loop variable into a second local called `es` and then uses that alias everywhere. The extra name adds noise and makes the two loops harder to read and compare. I'd like the loops to refer to each system by one clear name. Behaviour must not change: null skipping, connector collection and case-insensitive panel-name matching all stay exactly as they are.

Both foreach loops over `list` assign `electricalSystem` to a local `ElectricalSystem es` and then use `es` for the null check, for reaching `ConnectorManager.Connectors`, and for comparing `PanelName` against each `electricalPanel.Name` with `ToLower()` on both sides. The alias adds nothing. It is assigned once and never reassigned, so `es` and `electricalSystem` are always the same reference. Dropping it and using `electricalSystem` directly is a pure rename with no change in meaning.

I could have kept `es` and removed the loop variable name instead. The descriptive name matches the surrounding code better, though, and `electricalPanel` already follows that style. In the first loop there is also a `(MEPSystem)` cast before the null-conditional access, while the second loop does not have one. I'll leave both forms exactly as they are so nothing changes beyond the rename. Two things look suspect but are existing behaviour I'm not touching. The `?.` chain can still yield null, and the following foreach over `connectorSet` would then throw. `PanelName.ToLower()` would also throw if the panel name is null. Fixing either is a separate change.

Nothing outside these two loops refers to `es`, so no other code needs updating. A test should confirm that the panel lookup and element collection still produce the same results for several cases: a system whose panel name differs only in case from a panel's name, a null entry in `list`, and a system with no matching panel.